An actor whose child carries only a plain AEAnimationControllerTk2d, not the New subtype, throws an invalid cast exception on startup instead of just having no animation controller. Also, triggering the velocity-modify-over-time effect again while one runs stacks a second coroutine. Startup should not crash, and a new trigger should replace the running effect.

In the setup code, when GetComponentInChildren<AEAnimationControllerTk2dNew> finds nothing, the fallback looks up AEAnimationControllerTk2d and does a hard cast to AEAnimationControllerTk2dNew. If the found component is the base type, or some other subclass, that cast throws and the rest of setup is cut short, so arcadeGameStart never gets assigned. Using an "as" conversion avoids the exception. A non-matching controller then leaves animationController null. I'm updating the comment to say so, because callers probably need to handle a null controller. A test should cover an actor with only a base-type controller: setup should finish without throwing and the field should be null.

The velocity coroutine is started by string name so that StopVelocityModifyOverTime can stop it by that name. Starting it again while it is still running adds a second instance, and the two modify velocity together. Calling StopCoroutine with the same name just before starting makes each trigger restart the effect. A test should start the effect twice and confirm only the later duration and modifier apply.